The writers that fill loop-unit records for the SSD output do not agree on how a loop unit's type is named. This writer picks its Dalrinor key/LED and relay branches using one family of device-type names, while the other writers use a different family. I want every writer to test the loop unit's type against the same shared definitions under Data.Units.LoopUnit. Otherwise a unit can land in the wrong branch, or in none, depending on which writer handles it. The stored type codes and the index layout of each branch must stay exactly as they are.

The switch on LU.Type in this writer has five Dalrinor branches. Type A (4 keys, 4 LEDs) stores TypeCodes.DalrinorKeysLED4. Type B (2 keys, 4 LEDs) stores DalrinorKeysLED2. Type C (8 LEDs) stores DalrinorLED8. Type D (2 switches, 2 LEDs, 2 relays) has its own block. Type E (3 relays) stores DalrinorRelayLedSLaveUnit. Each branch is keyed on a DeviceType name with a V1_3_3 suffix. The sibling writer is moving from its LoopUnitType names to constants on Data.Units.LoopUnit, so this one should read from the same source. Otherwise the same unit is identified two different ways.

The sibling writer lists the units in order as power supply 1204, IO units 1200 to 1203, and key/LED units 1207 to 1210. I map them as follows: type A to DalrinorKeyLEDUnit1207, B to 1208, C to 1209, D to 1210, and E to DalrinorPowerSupply1204. The mapping of E to the power supply identifier is the one I am least sure of. Before relying on it, I need to confirm that the unit handled as a 3-relay LED slave really carries the 1204 type value. The alternative is to keep DeviceType as an alias layer, but that would keep two names for one value, which is the split I am trying to remove.

Case labels have to be compile-time constants and must not repeat, so each Data.Units.LoopUnit member used here has to be a const, and all five must differ. The regions inside each branch are index-sensitive, as their comments warn. I am only changing the case labels, not the bodies, so the TypeCodes written and the index assignments stay as they are. I still need to check for any remaining uses of the DeviceType Dalrinor names elsewhere that would stop compiling or silently drift. The other writer also now casts to Data.Units.Dalrinor types, so the namespaces need a look as well.

A test should build one loop unit for each of the five identifiers, run this writer, and check two things. First, that ssdlu[LU.Id].Type equals the expected TypeCodes value for that branch. Second, that the output indexes match what was produced before, including the Index7/Index8 behaviour noted for types D and E.